When two database providers built on the shared connection-options base class are loaded in the same process, registering keys fails. Each provider adds its own connection-string keys and synonyms to one shared table, so when the second provider adds a key or synonym that the first already added, registration throws. Both providers should be able to load side by side, each recognising its own keys plus the common ones, and unknown keys should still be rejected with the usual keyword-not-supported error.

Right now AddKey and AddSynonym both call s_validKeys.Add, so every subclass in every provider assembly writes into one static Hashtable. The parser looks each key up in that same table and throws CreateKeywordNotSupported when it finds nothing. Hashtable.Add throws on a duplicate name, so two providers that both register a key such as "server" collide, even though each one is correct by itself. The doc comment says the throw also covers a key or synonym a subclass adds twice. It was never meant to stop separate providers from sharing a name.

My plan is to keep one key table per provider assembly. AddKey and AddSynonym find the caller through Assembly.GetCallingAssembly and are marked NoInlining, because once inlined the caller would come back wrong. If the caller is the common assembly itself, the keys still go into s_validKeys. Otherwise they go into a table kept in s_providerKeys for that assembly, created on first use under a lock. The parser looks in s_validKeys first and then in the table for GetType().Assembly. I could have added a provider parameter to AddKey, but every subclass call site would have to change, and the protected signature would break. Looking the assembly up from the caller keeps the existing calls working. One edge case: a subclass whose registration code lives in a different assembly from its concrete type would put keys where the parser never looks. That probably needs a check across the providers. Duplicates within one provider still throw, as before.

A test should load two providers, or two assemblies that subclass the base, that register the same key. Both should construct without error, each should parse its own keys and the common ones, and a key from one provider should be rejected by the other.